The camera-view logic in SmoothFollow.adjustCameraView chooses a camera angle by comparing the current park mode against hard-coded literals: "Cones", "Blocks", "Cars" and "Plaza". The same literals are repeated in PlayerCar_Script. If a mode's stored value ever differs from what these literals say, the camera quietly stops matching that mode and no error appears. I want this check to use the park mode values that AppManager already defines, so every caller agrees with that single source.

Right now adjustCameraView calls AppManager.getParkMode() and compares the result against four string literals in an if/else-if chain. For "Cones" and "Blocks" it checks the current level against fixed lists and picks a camera angle, falling back to eCameraAngles.Normal. "Cars" looks for level 31. "Plaza" sets Normal and calls setCameraView. The literals are the weak point. Nothing ties them to the value getParkMode() actually returns, so a typo or a renamed mode makes the branch fail to match.

The fix is to compare against AppManager.Cones_Value, Blocks_Value, Cars_Value and Plaza_Value instead of the literals. That way the mode names live in one place and the camera code reads them from there. Another option would be to turn the park mode into an enum and switch on it. That would mean changing how getParkMode() is stored and returned, which is a much bigger change than this calls for. I keep Equals with the same branch order and leave the level lists untouched, so behaviour only changes if a constant's value differs from the old literal. Those values probably match the literals, but I still need to check them in AppManager before relying on that.

PlayerCar_Script has its own adjustCameraView with the same Cones, Blocks and Cars comparisons, so it gets the same treatment. I should also search the project for any other places that compare park modes by literal. A test should set each park mode through AppManager, pick one level from each list, and check that cameraCurrentView comes out the same as before. It should also include a level outside the lists to confirm the fallback to Normal, plus the Plaza path.